The guider's image geometry is scattered as literal numbers. Width, height and magnification show up as raw 640, 480 and 4 in the main form, and related magic numbers sit in the capture, guiding, calibration, focus-assist and moving-average code. This makes the code hard to read and easy to break if the frame size ever changes. The dimensions should come from one named definition so that every place agrees.

In the form, darkBitmap is built as new Bitmap(640, 480). The capture device is activated with IMAGE_WIDTH and a literal 480. The iAGGeometry is constructed with IMAGE_WIDTH, 480 and a bare 4. Width already has a named constant, but height and the magnification factor do not. Any change to the frame height would quietly leave the dark bitmap, the device activation and the geometry out of step. I want a height constant, spelled IMAGE_HIGHT to match how it is used elsewhere, and a MAGNIFACTION constant. Both names are odd spellings, but I keep them consistent across files rather than rename them halfway. They should be used in all three spots, and darkBitmap should use IMAGE_WIDTH as well. The values must stay exactly 640, 480 and 4, so behaviour does not change.

The same literals appear in other files, so they change together. These include the rgb length check, the guide-area and calibration bounds, the Metcalf target limits, the clear-up rectangle, the focus-assist picture size, and the moving-average loop bound of 16. Some of those files already write iAG.iAG_Form.IMAGE_WIDTH in full but would use an unqualified IMAGE_HIGHT, so I still need to check that the name resolves everywhere it is used. A test should confirm that the dark bitmap, the activation size and the geometry dimensions match the constants.